The campaign progress track cannot place its milestone rewards along the bar or tell which reward items are already collected and which can be claimed now. Each milestone's reward info should carry its position on the bar (0 to 100) and its collected and collectable item positions, so the track and its markers render correctly.

Today the interval reward info holds the rewards array, the collectable flag and an optional custom press action. It has no place on the bar, and no per-item collected or collectable positions. The track code still expects both. The percentage is really the config's business, since it depends on the last milestone's threshold. So I'm adding a plain settable float that the config fills in once it has all intervals, rather than having each info compute it. Its comment states the 0 to 100 scale that the progress calculation divides by.

Collection state is all-or-nothing per milestone. So the collected list is every index of Rewards once the milestone is collected, and empty otherwise. The collectable list is every index only when it is collectable and not yet collected. I build both on each access with Enumerable.Range and ToList, which needs System.Linq and System.Collections.Generic.

A test should pin down the three states. Collected gives all indices in the collected list and nothing collectable. Collectable and uncollected gives the reverse. Neither gives two empty lists. An empty Rewards array gives empty lists in every case.

Callers also need updates. The marker moves off indexing by the user's mission_interval and onto IsCollectable, IsCollected and the first reward. The config sets the percentages in both constructors.